UserOptions has two mismatched settings. ChargeCysariaDebitTimeFee can be read but cannot be saved through the class, so an options screen bound to it can show the value but never persist a change. TelmateDebitWSEndpoint can be saved but never read back, so the class writes a value it cannot return. The wanted result: the fee flag can be both read and saved, and the write-only endpoint option is gone.

Today ChargeCysariaDebitTimeFee is ReadOnly. Its getter registers the control name in ControlHash and reads the key through GetSettingDB with a False default, but the class has no way to write the key. TelmateDebitWSEndpoint is the opposite case. It is WriteOnly, has no getter, ignores ControlName, and calls SaveSettingDB with a skipped argument and fewer trailing arguments than most of the other setters. The same mismatch shows up in several sibling UserOptions files. I am handling it the same way each time: I give a setter to the read-only options that need saving, and I drop the write-only ones. I am removing TelmateDebitWSEndpoint rather than giving it a getter. A getter would be a new feature with its own choice of default value, and nothing in this class reads the key.

The new setter follows the usual call shape. It stores value.ToString(), which is "True" or "False", and it passes the current site, station and user IDs with True, True, the database, True and an empty string. Those IDs are taken from Globals when the assignment runs, so Site, Station and CurrentUser must all be set first, or the setter throws. Removing the endpoint property breaks any code that assigns it, so I still need to search the project for callers. A test should set the flag to True and then to False and check that the getter returns each value, which pins down that the saved text matches what GetSettingDB converts back.